The file signature check returns true for a signed DLL whose contents change after signing, as long as the signature block stays in place and the certificate's issuer and public key match. A signature check should only pass when the file is still what was signed, so an edited image must be rejected.

Today CheckDigitalSinature pulls the certificate out of the file and compares its Issuer case-insensitively and its GetPublicKeyString text exactly. Nothing ties that certificate to the bytes around it. I plan to decode the PKCS #7 blob from the certificate table, check the signer's signature, and compare the digest at the end of the signed content with the file's Authenticode hash. That hash skips the checksum, the certificate table entry and the table itself. Only the combination of issuer, key and this hash check is meaningful. Any parse failure lands in the existing catch and returns false.

The test should show exactly this. I copy the signed file, flip one bit at image.Length / 2 so the certificate table stays intact, and write it to tampered.dll in the same temp directory. CheckDigitalSinature on that copy must be false. The existing assertions stay, so the untouched signed file still passes with both issuer casings, and a wrong issuer, a lower-cased key or the unsigned file still fail.